The shared helper on `Menus` that creates a named child GameObject under a parent and attaches an Animator (the default kind is "tile") is called `Anm`. That name is cryptic. Scene-names in this codebase already start with "Anm_", such as "Anm_stele", so a call like `Anm(fg, "Anm_stele")` is hard to read. The helper is used everywhere: menu screens, the Demeter chapter screens, and many platform tile builders. Readers should be able to see what a call does without opening its definition. The helper needs a descriptive name, and every call site must be updated so that behaviour does not change.

Today `Menus.Anm(parent, name, kind = "tile")` returns `Anim.Add(Go(name, parent), kind)`. It builds a child object under `parent`, adds an Animator of the given kind, and hands back the Animator. Callers either ignore the result, as with "menu_plant1", "AuraStele" and "LvlPillar", or store it. Examples of storing it are `h.hole`, `b.bridgeElement`, `t.upperElement` and `menu.demeterAccessPlantAnimator`, and `.gameObject` is taken when a component like `PEGUIDemeter` or `PEGUIPersephone` is added. The three-letter name tells the reader little. In this file it sits next to `Anim.Add`, which also adds an Animator but to the object itself. The two are easy to confuse.

I plan to rename it to `AnimatedChild`. The name says what comes out: a child object that has an animator. I considered moving the helper onto `Anim` as a second `Add`-style overload. I rejected that because it would make a different call shape look almost identical to `Anim.Add(go, kind)`, and it would mean moving code rather than only renaming it. The signature, the default `kind` and the return type all stay exactly as they are, so every call site changes by name only.

The work is mostly mechanical but spread out. The call sites are in `Menus` itself, in this Demeter-menu builder, and in the tile-kind tables for the trash hole, bridge, spike trap, Hades respawn, double ground break, arrow traces, 360 arrow trap, smoke bolder, bad root and ground break. They are also in the `Respawn`/`End` helpers on the platform builder. I will keep the old name out entirely rather than leave a forwarding alias, so no stale `Anm` references survive. The compiler will then flag any call I miss, including in files I have not opened yet. Child names passed as strings, such as "Anm_stele", are scene data and must stay untouched.

Nothing behavioural should move, so a test only needs to pin that down. Building a Demeter chapter screen should still produce a ForeGround child with "menu_plant1", "Demeter", "AuraStele" and "Anm_stele". Each of those should carry an Animator, and "Demeter" should use kind "menuDemeter". Chapter 6 should still get the cinematic 2 button. The project simply compiling cleanly is the main check.